The comparison that orders the known-applications list before the config is saved is a deeply nested conditional that is hard to read and easy to get wrong when edited. It should be written more plainly, with the same resulting order as today.

After merging the added and removed entries, `config.KnownApplications` is sorted with a comparer built from nested ternaries on `IsInstalled`. When both entries have the same `IsInstalled` value, it falls back to `string.CompareOrdinal` on `FullName`. Otherwise a not-installed entry returns -1 against an installed one, and an installed entry returns 1 against a not-installed one. So the list puts all not-installed applications first, then the installed ones, each group in ordinal name order. The rule is simple, but it is spread over two mirrored branches that each repeat the name comparison.

I plan to first check whether `first.IsInstalled == second.IsInstalled`. If so, I compare `FullName` ordinally. If not, I return 1 when `first` is installed and -1 when it is not. This gives the same result for all four flag combinations, so the saved order and the `ConfigManager.UpdateConfig` call stay as they are. `CompareOrdinal` already handles null names the same way in both versions. A test should sort a mixed list, including duplicate names, and check that the order matches the current one: uninstalled entries first, then installed, each group in ordinal name order.